The items panel that lays out docking items works out its orientation only from its owning items control and never relays itself out when that orientation changes. It should expose an Orientation that can be set or bound directly. Changing it should re-measure and re-arrange the children.

Today `IsHorizontal` asks `ItemsControl.GetItemsOwner(this)` for a `LayoutItemsControl` and reads its `Orientation`. It falls back to horizontal when there is no such owner. This has two problems. The panel cannot be used with any other owner, or set from XAML. Also nothing tells the panel when the owner's orientation flips, so it keeps its old measure and arrange until something else invalidates it. I'll replace the lookup with an `Orientation` dependency property registered with `AffectsMeasure | AffectsArrange`, which handles the invalidation for free. `IsHorizontal` then simply compares against it. The default is `Orientation.Horizontal`, which matches the old no-owner fallback, so a panel with no explicit value behaves as before.

Giving up the owner lookup means whatever template hosts this panel, probably `LayoutItemsControl`'s items panel template, now has to bind `Orientation` to the owner. I still need to check that. Without that binding, vertical groups would silently lay out horizontally. A test should check that vertical groups still stack vertically. It should also check that switching orientation at runtime re-runs the `CalcLengths` split along the new axis without any other trigger.